The two flags that travel with the level's number sequence are badly named. In the result panel's "next level" path they are called isStraight and isLong, the sequence string is called lastCount, and the map panel and the tile panel each use their own, different names for the same two values. None of these names says what the flags do. The game scene reads the first flag to hide numbers and the second to add decoy tiles. I want the same meaningful names used everywhere the flags are built or read, so the level setup can be read without tracing it back. Gameplay must not change.

In the result panel, after a win below level 24, the code bumps Exchange.levelNum and builds a pipe-separated sequence in a local named lastCount. The level band picks the sequence: up to 6 counts by one, 7–12 by evens, 13–18 by odds, 19 and above by tens. Then levelNum % 6 sets two booleans, isStraight and isLong, and remainders 3 and 4 double the string. Finally it packs the split array and the two flags into Exchange.obs. The logic is fine. The names are the problem. lastCount is not a count. isStraight and isLong say nothing about what the game does with them.

To find the real meaning I look at the consumer. The tile panel casts obs[1] into isH and passes it as the last argument to TileControl.setData for both targets and fakes. It casts obs[2] into isLever, and when that is false it skips the decoy branch that instantiates "fake" tiles. So the first flag hides numbers and the second controls fakes. The map panel builds the same payload with yet another pair of names, h and v. Six names for two concepts across three files is what I want gone.

I'm choosing isHidden and hasFakes, and numStr for the string, in the result panel, the map panel and the tile panel alike. The map panel already uses numStr, so that part matches. I could pull the duplicated level-setup block into a shared helper, since the result panel and the map panel compute the identical payload. That is a bigger change, though. I'll keep this a pure rename so the behaviour is easy to verify and the two copies stay line-for-line comparable. The comments that describe the remainder cycle and the order of the obs array need to change too, so they use the new names. Otherwise they would point at identifiers that no longer exist.

What must not change is the positional contract of Exchange.obs: index 0 the string array, index 1 the hide flag, index 2 the fakes flag. Every branch of the % 6 chain keeps its exact true/false pair, and remainders 3 and 4 still double the string. Level 24 and beyond still routes to the map from the result panel. Because the flags are passed by position, a rename cannot break the reader by itself, but swapping the order would, so I'll keep the order as it is.

A test should pin down, for a sample level from each remainder and each band, the contents of Exchange.obs. That means the array length (10 or 20), the first and last values, and the two flag values, and it should produce the same results from the map panel and from the result panel. That guards the rename and catches any drift between the two duplicated builders.